Lua scripts that talk to C# objects through the binding layer need three things to work reliably. A handler added to a C# event such as the Google IAB purchase-failed event should stop firing once the script removes it with '-'. A class that has an indexer, like JSONObject, should still be constructible by calling it from Lua. Index reads and writes on a List<object> should work, and out-of-range access should raise a catchable error. Each of these needs a test that guards it.

The existing tests drive scripts through lua.Env.DoString, then check globals or C# state. The purchase flow is driven with GoogleIAB.purchaseProduct and settles after Frames(1). Event subscription from Lua is probably covered only for adding. Removal is the riskier half, because the binding has to match the same Lua function reference it wrapped at '+' time. So the event test keeps onFailed as a global and removes it by that name. It fires the event once before removal and once after, then expects failed to be exactly 1. That separates "removal works" from "the handler never fired".

For the indexer case, I suspect a reflected type exposing this[] could have its call path shadowed by indexer handling. The test calls CS.JSONObject with a JSON string and checks that ToString contains 250. For lists, the test pins a read at index 0, a write at index 1 that must show up in the C# List, and a read at 9 on a three-element list. That read is wrapped in pcall: ok must be false, and err must contain "c# exception", so the failure surfaces as a Lua error and is not swallowed or returned as nil. I still need to look at the wrapper and event-binding code to confirm what each test exercises. A related test's expected package name is updated to "Game" alongside this work.